The admin page metadata client, like the other entity service clients, reaches the shared entity operations (get, save, delete, list, find, version check and their cancel calls) by first casting its channel to the base entity service interface. Its cancel and version-check end methods also cast the async result through object before casting it to the task result type. Every forwarding method is cluttered with these casts. Worse, an interface-to-interface cast compiles whether or not the contract actually inherits that interface, so a broken contract would only fail at runtime. The clients should call the channel directly, with the compiler checking each call.

Right now each forwarding method for the shared entity operations wraps `base.Channel` in a cast before calling. BeginGetOxygenEntity, EndGetOxygenEntity and CancelGetOxygenEntity do it, and so do the Save, DeleteAdminEntity and GetOxygenListEntity groups and IsLastVersion. In all of those the cast is to `IBaseOxygenEntityService<com.dranelio.oxygen.admin.OxygenAdminPageMetadata>`. The FindOxygenEntities group casts to the non-generic `IBaseOxygenEntityService` instead. Separately, the End methods that unwrap cancel calls, and EndIsLastVersion, cast the incoming `IAsyncResult` to `(System.Object)` and then to `AsyncTaskResult<bool>`.

None of these casts adds anything if the channel's contract interface already inherits the base entity service interfaces. Member lookup on the channel type then finds the same methods. The cast does cost something. C# accepts an explicit cast between two interface types even when no relation between them is declared, so if someone dropped the base interface from the contract, this code would still compile and only throw InvalidCastException when it runs. The same is true of casting through object: it switches off every compile-time check on the conversion. Casting straight from the interface to the class is already legal, and it at least lets the compiler reject a conversion that cannot succeed.

So the fix is to call `base.Channel.X(...)` directly and to cast `ar` straight to `AsyncTaskResult<bool>`. I'm not going to hide the channel behind a typed helper property or move the forwarding into a shared base class. That would also drop the casts, but it would reshape every client for what is really a tidy-up. The other client classes (profile entity, admin property, admin template) use the same cast pattern, and I'm changing them the same way so they don't drift apart.

The real risk is ambiguity. If a channel contract inherits more than one interface that declares a member of the same name, an unqualified call stops resolving. That could happen if the contract inherits both the generic and non-generic base interfaces and both declare IsLastVersion, or if it ends up with two closed generic instantiations. The cast was selecting the member explicitly. I need to check the contract interface for this client, and for each of the others, to confirm that each call resolves to exactly one member. If one doesn't, the compiler will report it, which is still better than failing at runtime. The FindOxygenEntities calls in particular depend on the contract inheriting the non-generic base interface, and that needs a look.

The `AsyncTaskResult<bool>` cast behaves the same at runtime either way. A result object of another type still throws InvalidCastException. The only difference is that the compiler can now validate the conversion, and if `AsyncTaskResult<T>` is sealed and does not implement `IAsyncResult`, the build fails. The wrapping into `AsyncWcfResult<bool>` does not change.

Tests should pin down that every forwarding method reaches the matching channel operation with its arguments unchanged, for example through a fake channel that records calls. They should also check that each cancel or version-check End method still returns a result wrapping the task result it was given, and that passing an unrelated `IAsyncResult` still throws. Most importantly, the clients must build against their contracts, because compiling is now the check that the contract really exposes these operations.